Using an item on a party member in battle does nothing beyond printing "You used a …!". The chosen Pokémon is never healed, cured or otherwise affected, and the enemy still gets its turn. Items should actually take effect on their target and report what happened, so that using them is worthwhile.

Right now ProcessItem looks up the target with State.PlayerParty[partyIndex] but never applies anything to it. It adds the "You used a …!" MessageEvent, and then, if the battle is ongoing and the active enemy has not fainted, it lets the enemy act. The comment even admits the target goes unused. So the fix belongs right after that opening message and before the enemy's action. That way the effect lands first and its text appears in the correct order.

I'll route the item through ItemEffects.Apply(itemId, target) and not write per-item logic inline here, so the item rules live in one place. I'm ignoring the first element it returns for now and only taking the message. Some items may have nothing to report, so I add a second player MessageEvent only when that message is non-empty. A test should check that an HP-restoring item changes the target's HP, that the event order is use message, effect message, then the enemy turn, and that an empty effect message adds no blank event.